Analytics mediators log events with hand-typed string literals for event names, categories and parameter keys, such as "challenge_show", "bonus" and "challenge_id". The same strings repeat across many mediators, so a typo or a rename in one place quietly splits the analytics data. Every event name, category and parameter key should be defined once and shared, while the values sent to the backend stay exactly as they are today.

The challenge popup mediator picks an event name from View.ActiveState: Start, Fail, Pause or Complete. It also logs "challenge_closed" on close, but only in the Start state. Its private LogEvent builds the event with ST1("bonus") and a "challenge_id" parameter taken from View.ChallengeId. The challenge button, challenge screen, cross-promo, options and exit mediators hardcode the same kinds of literals. None of them shares a source, so nothing at compile time checks that "bonus" or "challenge_id" is spelled the same everywhere.

I'm moving these literals into central nested constant holders. Event names and ST levels go under a category hierarchy (Bonus.Challenges, Menu.Options and so on). Shared parameter keys like challenge_id go in a separate parameter holder, and keys owned by one feature sit in a Params class under that category. Constants, not an enum, because the factory and builder take strings and the call sites can stay simple. Each constant must keep the old literal's exact value, or dashboards will break without any error. A test should therefore assert that every new constant equals the literal it replaces, and that the popup's state-to-event mapping and its Start-only close event behave as before. Every mediator that uses a literal needs the same treatment, probably including files I haven't gone through yet.